The view model does not build. Several calls pass named arguments that the methods they call no longer accept, and some using directives point at namespaces that are probably gone. The calls need to match the current signatures, keeping today's behaviour: inverse-formula results still count as user edits, and the designer still shows its own message for an invalid axis.

When an inverse formula is evaluated, the code writes the result with `cell.SetLayerValue(targetMap.MapId, result, isEdited: true)`. That parameter name no longer matches. The same call shape appears in other parts of the class with `markEdited` and `fromUser`, so the signature has probably settled on `notify`. I'll pass `notify: true` so the value is still treated as the user's edit on the target layer. The designer-commit path calls `TryUpdateWorkspaceAxisFromViewModel(planRebuild: false)`. Its real switch seems to be `updateStatusText`, so I'll pass `updateStatusText: false`. That keeps the designer's own invalid-axis message from being overwritten, and I'll reword the comment to say so, since it still talks about a rebuild.

The `FuelMapTuner.Tuning` and `FuelMapTuner.Updates` usings probably name namespaces that no longer exist. I'll drop them, but first check that nothing in this file still needs them. Sibling partials have the same kind of mismatch, including the `RefreshGridDisplay` argument names and the time-delay enum, so they need fixing together. A test should confirm that an inverse-formula write and a designer commit with a bad axis behave as before.